Rebuilding a bridge deck over the tops of user-made (custom) beams is not covered, and probably does not work on a graded road. When such a beam is laid in two spans along a road falling 0.8 % and the deck is built again from the placed bridge objects, the build should succeed and give one deck joined across the pier. Today it likely fails in the footprint geometry, which blocks real projects on sloping roads.

The tools-and-services test already checks a custom beam's plan outline on a rising line and that the album refuses a draft save. It never runs that beam through the deck builder. In BridgeDeckBuilder each seed triangle keeps only the part of its footprint not yet in `occupied`, using classic NTS `Difference`, and `occupied` then grows by `Union` with the kept piece. Where beam-top triangles from two spans meet at the pier on a slope, edges are nearly collinear and nearly shared. I expect the classic overlay to throw a topology error there, or to leave slivers. My plan is to use `OverlayNGRobust.Overlay` for both operations. For the union I will add the whole seed polygon, not `free`. The area is the same, but the geometry is cleaner and no slivers pile up. The empty-`free` early return and the rule that whichever seed reaches Add first keeps a contested area both stay as they are.

For the test, `PlaceBeams` in the fixtures needs an optional beam, defaulting to the stock mark, so I can lay the custom one. I will build a straight road falling from 98.4 and a two-span axis from 40 to 80. I build the deck, place the beams along trajectories, then rebuild from `getBridgeObjects`, and assert True both times. This class now shares the bridges model, so it joins the "Bridges model" collection so those tests do not run in parallel.